The test database helper only takes raw SQL text, so tests build queries by pasting GUIDs into string literals, and calling a stored procedure means passing a command type flag. Tests should be able to pass values to their checking queries as parameters, including Atlas GUIDs. Calling a stored procedure should be a clear, separate call.

Right now `TestDatabase.Scalar` takes a SQL string plus an optional `CommandType`. It opens the "Main" connection and runs a `SqlCommand` with `ExecuteScalar`. Callers interpolate values straight into the text, as in `ownerGuid = '{guid}'`. That depends on how `ATGuid` formats itself and on getting the quoting right in every test. The optional `CommandType` also takes the second argument slot, so a values list cannot share it. I plan to make `Scalar(sql, params object[])` bind each value as `@p0`, `@p1` and so on, and to add a separate `Procedure(name)` for stored procedures. Both go through one private `Run`. The one procedure caller then switches to `Procedure` and no longer needs `System.Data`.

The parameters go through `AddWithValue`. The provider probably cannot map an `ATGuid` to a SQL type, so I pass `guid.ToString()`. Comparing that string against the stored GUID column still needs a check. Other values pass through unchanged. Tests should confirm that the converted appointment and template counts still match, and that the new query counting away appointments by owner and status binds two GUID parameters correctly.